The auction Excel export breaks or comes out wrong in several cases. If a lot or line item has an initial price of zero, building the savings-percentage cells probably fails with a division by zero. On the per-item sheet, the price-list and quantitative rows put their values in the wrong columns. On the chat sheet, a message sent to several recipients keeps only one row. When two exports run at once, one report can pick up another's time-zone offset, language or market. The export should finish, lay out its columns correctly, and list every chat recipient for every auction.

The helper keeps the time-zone offset, language code and market code in three plain static fields, `_timeZoneDiff`, `_languageCode` and `_marketCode`. `GenerateAuctionXLS` takes these as parameters and presumably stores them into the fields for the sheet-building code to read, for example the chat sheet adds `_timeZoneDiff` hours to each `SendDate`. Because the fields are shared across the whole process, two reports generated at the same time on different threads overwrite each other's values. Moving them to instance fields would be cleaner, but the reading code may include static methods, so I mark the fields `[ThreadStatic]` instead. That keeps every reader unchanged and gives each thread its own copy. It only holds if generation stays synchronous on the calling thread, and if the fields are assigned at the start of each call and not only by an initializer. I still need to check both points, because pooled threads keep old values.

The savings-percentage cells divide `lotSavings` by `lotInitialPrice`, or by `lotInitialUnitPrice` on the per-item sheet. These are probably decimals, so a zero initial price throws and the whole export is lost. I guard each of these divisions. When the divisor is zero, the cell gets the zero value formatted with the same pattern, "P" in two places and "0.00 %" in the others, so the column stays consistent. I considered catching the exception around the sheet, but a failure on one cell would then cost the whole sheet. The report service has the same divisions for its saving figures and needs the same zero checks.

On the per-item sheet, a price-list row currently writes empty strings to columns 2 and 3, then Description, Unit, Quantity and InitialPrice to columns 4 through 7. That probably no longer matches the header row. I move Description, Unit, Quantity and InitialPrice to columns 2 through 5 and blank columns 6 and 7. The quantitative rows also need fixing. QuestionContent goes to column 2, QuestionValue goes to column 3, and column 4 is blanked. Column 5 still carries QuestionValue. I should check that against the headers before I decide whether to keep it there. The later cells, from column 8 onward, stay where they are.

On the chat sheet, `line` goes up once per chat message, but the inner loop over `ChatHistoryRecipients` writes every recipient to that same row. Only the last recipient survives. I move the increment into the inner loop so that each recipient gets its own row. `line` starts at 1, so the first data row is still 2.

Related fixes elsewhere fit the same goal of making the export work. The time-zone difference should use `TotalHours` so that half-hour offsets are not cut off. The nullable time-span result should fall back to 0 instead of being cast. The best-bid lookup for ascending multi-service auctions should use `SumUnitPrice`.

A test should pin down each case. An auction with a zero-initial-price lot should export, and its percentage cells should read as a formatted zero. A chat with three recipients should produce three rows. The per-item sheet should show Description, Unit, Quantity and initial price in columns 2 to 5. Two exports with different time-zone offsets run in parallel should each show their own chat timestamps.